The doc comments and inline comments in the league-history scoring code cite issue numbers such as #20, #23, #97-ii, #123 item 7, #16 and #170. These references mean nothing to someone reading the code without the tracker. They go stale, and they clutter explanations that already stand on their own. I want every such tracker reference taken out of these comments, with the explanatory prose kept intact and still reading naturally. The same cleanup applies to similar comments elsewhere, such as the "#17 gate" wording in the pass writes. No behaviour, query or signature should change.

The PermitLeagueHistory comments explain a good deal. They cover the match-log preference over the aggregate `player_league_seasons` and `player_season_stats` fallback, and what `Logged` means for recompiles and transfers. The SQL comment explains why a thin slice takes MAX instead of `quantile_disc(Apps, 0.98)`. The `FromLog` weight comment explains the minutes-played-over-minutes-available interval. Each of these also carries a parenthetical or inline issue number. The reasons are already written in prose, so the numbers only point outside the code and will rot.

My plan is to delete each reference and keep the sentence around it. Where the number is parenthetical, as in "(#20)", "(#23)", "(#16)", "(#170)" and "(#123 item 7)", I drop the parenthesis and keep the punctuation right. That means "played (#123 item 7). False for…" becomes "played. False for…". Where the number is an ordinal label, as in the "#17 gate" in PassWrites, deleting it would leave a gap. There I substitute a plain phrase for what it denotes, "write turn", so the sentence still parses.

I won't reword the explanations beyond removing the references. Rewriting could drift from what the code actually does, for example the `COUNT(*) < 10` threshold described in the quantile comment. Plain removal keeps the review trivial. One comment sits inside a C# string-concatenation chain, between SQL fragments. I have to touch only the `//` comment line, not the string literals, so the generated query stays byte-identical.

No test should change. All edits are in comments, so the build and any existing tests of `FromLog`, the fallback path and the quantile query should behave exactly as before. I should still grep the project for any remaining `#<digits>` in comments, so the cleanup is consistent and not partial.